A new till cannot start until someone registers its machine number in the database by hand; until then it only shows "机器号 … 不存在、未审核或已停用." The till should register itself in the default store on first start. When till approval (PosShenHe) is on, it should wait for approval in the work area. Otherwise it should be usable at once.

Today the POS Init looks up its configured PosNO with PosS.GetObject. It refuses to run when that returns null or the machine is not 普通, so an unregistered number is a dead end. I'll add a PosS helper that returns the existing row. If there is none and a number is given, it creates one in StoreS.GetDefault(), using -1 when there is no default store. It returns null if Insert does not report 操作成功. Init then calls this helper instead of GetObject and keeps the existing 普通 gate, so a till waiting for approval still stops with the same message. I'll let Insert decide the Enable state rather than duplicating the PosShenHe check in the helper. I still need to confirm that Insert sets 需审核 under PosShenHe and rejects a store id of -1.

The test should pin down several cases. Without a default store, nothing is registered. With PosShenHe on, the new till lands as 需审核 in the default store. After approval through GetList(需审核) and UpdateTo(普通), a second start returns the same row as 普通. With PosShenHe off, a new number comes up 普通 immediately.